In the clothing-purchase price lookup, the local variable holding the stored clothing counter is named with the Turkish dotless "ı" (Kıyafet_Sayac). Non-ASCII identifiers cause trouble with some editors, encodings and build setups, and they make the code harder to type and search. The local should get a plain ASCII name. Price results must stay exactly the same.

Fiyat_Listesi reads the integer stored under the PlayerPrefs key "Kıyafet_Sayac" into a local that has the same name, with the non-ASCII "ı". It then picks a price from that value and the `hangi` argument. For hangi 1 the prices are 0, 300 and 700 for counter values 1, 2 and 3. For hangi 2 they are 0, 200 and 1000. For hangi 3 they are 0, 300 and 800. Any other value leaves Fiyat at 0. The only problem is the local's identifier. It is a source-portability and readability issue, not a logic bug.

I'll rename the local to an ASCII name, KiyafetDegeri, and update every comparison that uses it. The PlayerPrefs key string has to stay "Kıyafet_Sayac", dotless ı and all. Changing the key would orphan values that players have already saved and reset their clothing state. That is why I rename only the variable and leave the key and the key-by-key lookup structure alone.

The local is confined to this method, so nothing else needs to change here. Other places in the class probably use the same non-ASCII spelling and still need a look. A test should check that each (hangi, counter) pair returns the same price as before.